The write-calibration test waits for the status label to read "Запись завершена". That text lasts only until the next read of the current values replaces it, so the test can miss it and fail after timing out. The test needs a completion signal that persists once the write has finished.

Right now the test adds calibration points, invokes buttonWrite_Click, and then polls toolStripStatusLabel1.Text for "Запись завершена" with a 15000 ms limit. That message is transient: the periodic read of the current values overwrites the label. If the poll does not land inside that window, the wait runs out even though the write succeeded. Before the wait, I need to confirm in the form code exactly when the label changes.

A steadier signal is the button's own state. The click disables buttonWrite, and the last group written enables it again. So I can wait on buttonWrite.Enabled through s.Ui. I still need to check that the button is disabled synchronously inside the click handler. If it is not, the wait could pass right away, before the write begins. The assertions that come after the wait stay as they are: the value at 0x3_0078 and the F, A and B groups of range 3 from 0x732. They should hold once the button is enabled again. I will add a comment explaining why the test waits on the button rather than the label.